In the two routines that re-initialise a document position's reference quantities and then open the details form, the quantity and base quantity are held in locals named fi1 and fi2. The names say nothing about what they hold. The batch-entry line in particular depends on taking the base quantity, not the quantity, and with these names that line is easy to get wrong when reading or editing it. Please give these locals names that state their meaning. Behaviour must stay exactly the same, including what gets written to the single batch entry and what is passed to the details form.

Both routines copy belPos.Menge and belPos.MengeBasis into decimal locals called fi1 and fi2. In the first routine the values go through an explicit (decimal) cast. The second routine assigns them directly. In the first routine, when BelPosReferenzChListe holds exactly one entry, the locals are then used to set posRef.Menge and posRef.MengeBasis. When BelPosReferenzChListe holds exactly one entry, they also set posRefCh.Menge, and they are the two arguments to belPos.ShowDetailsForm. The single-batch case assigns fi2, the base quantity, to posRefCh.Menge. A comment already explains that choice, which shows how easily fi1 and fi2 get mixed up. The names are unclear and carry no meaning, and that is the whole problem.

I am renaming them to menge and mengeBasis so they match the properties they copy. I considered going further: dropping the locals and reading belPos.Menge directly, or merging the two nearly identical routines. I am not doing either. The explicit cast in the first routine should stay as it is, and reshaping the control flow would turn a readability fix into a behavioural change that needs its own review. The new names shadow nothing. posRef.Menge is always accessed through the object, so a local called menge does not clash with it. The scope is limited to these two methods.

Nothing outside these methods changes. The argument order to ShowDetailsForm stays (quantity, base quantity). The batch entry keeps getting the base quantity. After the rename I will build and check that no stray fi1 or fi2 is left in either routine. If there is a test around this, it should fix the current behaviour. With a single batch entry, posRefCh.Menge must equal the base quantity, and ShowDetailsForm must receive Menge first and MengeBasis second.